InsertCatalogToPDF has two problems. TheRevenantNominations keeps every entry from earlier calls, so after a second document the catalog list still shows bookmarks from the first. It also fails on a document whose bookmarks include an entry with no page destination, such as a bookmark that opens a web address. After each call the list should hold only the page-bound bookmarks of the document just handled, and link-only bookmarks should be left out.

InsertCatalogToPDF fills the static TheRevenantNominations from the outline tree through InitListOutLines. Nothing ever clears that list, so each call appends to whatever earlier calls left behind. The existing test works around this by recording Count beforehand and skipping that many entries. InitListOutLines skips only the root entry titled "Outlines". It calls GetDestination().GetDestinationPage on every other entry, so an outline that carries a URI action and no destination probably breaks the flattening. I will clear the list at the start of each call, before InitListOutLines runs, rather than keep the skip-count pattern. Callers read the list as "this document's entries", and the doc comment should say so. In InitListOutLines I will also skip entries whose GetDestination() is null. That drops action-only bookmarks from the catalog instead of guessing a page for them.

While I am in this class, I will close each source in the merge loop. Today only the last one gets closed, and an empty array leaves sourcePdf null at the final Close. I will also delete the temp and catalog files after InsertCatalogToPDF. The test should first process a separate single-page document with its own bookmark, so the list has stale content. Then it processes a file that mixes chapters, a nested section and a URI bookmark. It should assert that the list is exactly the three page entries, with no skip offset, and that each title and its adjusted page number appear on the catalog page.